Several pages crash the app or fail silently when the network is down or the server returns something unexpected. One example is the submitted-assignments list for an assignment, which loads its data from the API right after the page opens. If that request or its parsing fails, nothing handles the error and the app can go down. Such failures should instead show the user a clear alert saying to check their internet connection.

GetSubmittedAssignments is an async void method that the constructor calls without awaiting. It builds an HttpClient and awaits GetAsync on the GetSubmittedAssignments endpoint with Employee_ID and Assignment_ID. It then reads the body with .Result, deserializes it into a list of Submitted_Assignments, and binds Submitted_Assignments_ListView ordered by Submission_DateString. Several things can throw: a network failure, a body that doesn't parse, or a JSON null that makes ToList throw. None of these has a caller to catch it, because the method is async void. Changing it to return Task would need every caller, including the constructor, to await and handle it. That pushes the problem elsewhere. So I'll wrap the whole body in a try/catch inside the method and show a DisplayAlert in the catch. The other loaders use the same "ERROR!" wording: the faculty assignments, the timetable and the session plans. This page should match them.

The catch takes any Exception, so a parse error also gets the internet-connection message. That text is misleading in that case, but it keeps the pages consistent. The text-based date ordering stays as it is. I'm not checking the HTTP status here either. The doc comment on the method needs updating so it says exceptions are now caught and shown. A test should simulate an unreachable API and a null or invalid body. It should confirm that the alert appears, that the app keeps running, and that the list stays empty.